When a player logs in without ticking "remember" and comes back to the menu, for example after a battle, the menu reloads the saved credentials. Those are empty, so the session's login is lost, and a server-requested reconnect signs in with nothing. Startup has related gaps. After the technical-works notice, the menu keeps running. The login can go to whatever address the plain-HTTP server list names. Quitting can throw when the connection flag is set but no socket is open. The player's current login should survive these paths, and these startup and quit paths should stop cleanly.

In the menu's setup, `login` and `password` are always filled from `DataSystem` ("NamesPlayer", "PasswordPlayer"), even when `SavedVariables.variables.IsConnect` says a session is already live. The reconnect path also calls `server.Connect` with `DataSystem.GetVariable` directly. If the player never saved their credentials, both return empty strings, so the in-use identity is dropped and the reconnect is sent with a blank login. I'll only read the stored values when not connected, and pass the `login`/`password` fields to `server.Connect`. That way the saved-or-not distinction no longer matters once someone is logged in. Writing the credentials to `DataSystem` anyway would also fix it, but it would quietly persist a password the user chose not to store.

At startup, the "TechWork" branch opens `windowServerUnavailable` and returns, but the component stays enabled, so per-frame logic probably keeps going. I'll set `enabled = false` there. After the IP is parsed from the list, I'll accept it only if it is loopback or among the addresses the list's own host name resolves to. The DNS lookup can throw when offline, so I'll catch that and treat it as not matching. Otherwise the menu opens `windowTryAgain` and disables itself. On quit, `IsConnect` alone gates closing `server.ClientServer`. I'll also require the client to be non-null and `Connected`, so a half-set state doesn't throw.

Tests should cover these cases. An unsaved login that returns to the menu with `IsConnect` set should show the name and follow a pushed reconnect to the new address. A start with the network blocked through an unreachable proxy should open the try-again window and not show the news. The feedback window's null-field fix probably lands alongside this, and it needs its own check.